The certificate signing routine in fFirmaDigital is still named after a different client than the rest of the signing code, which is moving to new client names. It also declares its files form as fFICHEROSREGISTRO instead of fFicheros. Both should be aligned so the routine fits the current project and stays easy to find, with its behaviour unchanged.

EVLATIA_CERTIFICADOS watermarks a document, signs it, and always deletes the stamped intermediate file. It keeps the signed file only when both steps succeed, and it logs failures as Incidencia-173 without a message box. None of that is wrong. The trouble is the name and one declaration. The routine carries an old client label while its neighbours become Alicante_agregarMarcaAgua and Firma_de_BADAJOZ_V2. Its cFR variable is typed as fFICHEROSREGISTRO, which is probably not the files form the rest of the code now works with. I rename the routine to TENERIFE_CERTIFICADOS and type cFR as fFicheros. I leave the body alone so the stamping, signing and cleanup logic stays as it is.

Every caller of the old name has to move to the new one, and I still need to search for them. I also need to check that everything the routine reads through cFR, such as the grid it hands to DgFR and its row indices, exists on fFicheros with the same meaning. A test should confirm that the project builds and that a certificate run still leaves only the signed file when both steps succeed.